The png2helper tool's resize step and its project-asset step only work on Windows. Both build the src/resources/800, src/resources/400 and src/bada.as locations with hard-coded backslashes, and the resizer picks its output path by swapping a backslash-delimited "\800\" segment. On other platforms, or whenever the path doesn't use backslashes, the folders aren't found and resized images end up in the wrong place. Both steps should work the same on any OS. They also need to be reachable from a test project so the behaviour can be pinned down by automated tests.

Right now RunResizer joins Environment.CurrentDirectory with the literal "src\\resources\\400" and "src\\resources\\800". For each image it gets the destination by replacing "\\800\\" with "\\400\\" in the full path. AssetResources checks for and reads "src\\bada.as" the same way. It then builds the resource folder from a backslash string plus "400" or "800", depending on the smallscreen flag. When it writes assets into the .as2proj, it strips the lowercased current directory followed by a literal backslash from each image path. On a system where the separator is "/", none of these paths exist. The Replace calls also silently do nothing.

I'll pass each path segment to Path.Combine separately, so the platform separator is used everywhere. For the resizer's destination, I'll replace the whole imgsFolder prefix with destFolder instead of swapping a "800" segment. That keeps any subfolder layout under 800, such as menu/btn.jpg, and doesn't depend on how the separator looks. It also avoids a stray match if "800" appears in a nested folder name. The prefix strip in the asset loop should use Path.DirectorySeparatorChar for the same reason. That strip still lowercases the full path first, so the asset paths written out are lowercase. I'll leave that as it is.

Both methods are private static today. I'll make them internal so a test project can call them. That probably also needs InternalsVisibleTo or similar set up on the main assembly, which I still need to check. The test project itself has to be added to the solution.

The tests should pin down several things. The resizer wipes out stale files in 400. It writes every png and jpg, including ones in subfolders, at half size and in the same format into the matching 400 path. It leaves the 800 sources untouched. For AssetResources, the tests should check that smallscreen picks the 400 images and the resources flag controls whether asset nodes are written. Names containing ".bitmap." should get bitmap=True. A missing project file should print "No Project file found!". The tests should also confirm the movie width and height the method sets in the project. Each test should run in a fresh temp folder, with the current directory restored afterwards.